Many calls to `SetRenderTarget` pass the bare literal `8`, for example for the wall borderline sprite, the area chip sprites and effects across the game code. Nobody can tell which render layer that number means, and it is easy to get wrong. Each call should name its intended layer so the code reads clearly and stays consistent.

Right now this file sets the wall borderline sprite and every area chip sprite to render target 8, with the second argument `true`. The same literal 8 shows up in effect sprites across many other gimmick, character and skill classes, sometimes with `true` and sometimes without it. A reader cannot tell from the call what layer 8 is. If the layer numbering changes, every site has to be found by searching for a number, and an 8 that means something else would turn up in that search too.

I'll use the named constant `Define.RenderTarget.GAME_OBJECT_ATTACK` at every site and keep the second argument exactly as it is now. I'm assuming that constant resolves to 8, but I still need to check it in `Define` and confirm the `SetRenderTarget` overloads accept it without changing which overload gets called. Rendering should stay exactly the same. The only test worth writing is a check that the constant equals 8, plus an optional visual check that the borderline and area chips still draw on the same layer as before.